The generated Financial controllers carry many using directives that nothing in them references. This clutters the files, produces compiler and analyzer warnings, and hides the real dependencies. Unused imports should be dropped so each file lists only the namespaces it actually uses.

This generated controller in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Util and Fenlalio.CommonLibrary.MvcLib.ViewElements.Search.Filter, but as far as I can tell nothing in the body resolves a type or extension method through either namespace. I am removing just those two and leaving the other directives alone. Sibling generated files get the same cleanup. In one of them the base class reference also shifts from the Financial.Controllers namespace to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, so I am keeping an eye on how names resolve across these files.

The main risk is an extension method or an ambiguous type that only resolves through a removed namespace, so I still need to check usages before dropping each import. I am not changing any behaviour. A clean build with no new errors, and fewer unused-using warnings, is the check that matters. If these files come from a template, the template probably needs the same change or the imports will come back.